When the viewer is loaded with new data a second time, the grid and axis symbol can end up far below the model, and old transformed points seem to linger. Each data load should start from a clean state, so the drawing reflects only the current data.

In CalculateBoundingBox the lowest Z is tracked in this.minZ and then lowered by 1.0, so the grid and axis symbol sit under the data. Nothing resets minZ at the start of the method. A second iniData call therefore keeps the old minimum and subtracts another unit. The grid can only drift downward and never rises back for data that sits higher. The existing comment even states this. iniLineList has a similar problem: it builds the lines but never empties transfPointSet, so points from an earlier load probably stay in it.

The fix is to reset minZ to double.MaxValue at the top of CalculateBoundingBox and to clear transfPointSet at the top of iniLineList. I reset inside these methods, not somewhere outside, because each one then recomputes from scratch no matter what calls it. The stale comment needs rewording. One edge case: with no vertices, minZ stays at MaxValue, since subtracting 1.0 from a double that large leaves it unchanged, much as the center height becomes NaN. A test should load data twice with different Z ranges and check that minZ equals the second data's lowest Z minus 1 and that transfPointSet holds only the new points.